The online map test suite only proves that a campaign node can be started against the fake server. The rest of the map flow has no end-to-end coverage: a node cleanup running its timer and paying its reward, travelling to the next city, and the rules for which nodes open and which can be cleaned up. These paths decide currency, rewards and progression, so a regression in them would reach players unnoticed. Please add integration tests for them that run against the fake server and the real client state. They should fail clearly if any of these rules breaks.

Today the fixture builds the online services, the resource manager and the fake server, and the tests go up to starting a campaign node and checking that it has started. Nothing drives the flows that follow. The cleanup path, the city transition and the unlock rules all go through the same request layer. I want tests that push state onto the fake server, complete a real request, and then assert on the client objects: MapNode, MapCity, the wallet and the per-city progress.

Before those tests can run, the fixture needs a RequestBlockerScreen. Some of these requests, probably the cleanup finish at least, show a blocking screen while they are in flight. Without an instance in the scene they would most likely fail on a missing singleton or a null field. I create the object inactive, add the component, and fill m_root, m_invisibleBlocker and m_spinnerGroup through the existing Set helper. Only then do I activate it, so that Awake or OnEnable sees the fields already wired. A real prefab would be heavier and tie the tests to asset loading, so I build the bare objects instead.

Several tests need nodes marked as won on the server, so I add a small helper that writes a value into ServerMap(player).Nodes for a range of keys of the form "0:n". The value sets 0x08 and 0x10 plus a star count of 3. I take that to be the encoding for a played, won, three-star node, since five such nodes are expected to add up to 15 stars.

The cleanup test sets a reward id on the server, wins node 1 and starts its cleanup. It then checks that the node is started and cleaning but not ready. The end time should sit within a minute either side of the server's CleanupSeconds, nothing should be in ReadyCleanups yet, and the cleanup price should be taken from the 1000 soft currency. Next I zero the cleanup end on the server and complete an unrelated NodeStart to refresh the map. The node should now be ready. I call NodeFinishCleanup and wait up to 600 frames for the cleanup state to receive the result. There must be exactly one node reward, with the right id and node id. The node must be finished and no longer ready, and the wallet must be back at 1000 plus the price. No engine exceptions should be logged.

For travel, I add a second city definition that reuses the first city's zones and re-init the MapDatabase. The first GoToCity must be refused and the player must stay in city 1. After winning nodes 1 through 5, travel has to succeed. The definition must switch to the second city and the server's city must be 2. The first node there must be unlocked. The progress for city 1 must record 15 stars and the last node as played, and the highest unlocked city must be the new one.

The unlock test checks that the first node is current and the second is locked at the start. After a three-star win on node 1 and a two-star result on node 2, the current node must move on while the next one stays locked. The city should total 5 stars. Only the three-star node can be cleaned up, and the two-star node's RewardsMask should read 4. The city should be neither able to proceed nor fully complete. These tests pin down the currency round trip, the star and cleanup threshold, and the gate on travel.